The pre-consultation table definition treats everything after CodMedico as the PreCons blob. It misses the two one-byte fields for the line and the day's pre-consultation. Those bytes are read as blob content, and the two values are never exposed. The record layout needs to match so both fields and the blob read correctly.

Today the definition places CodMedico as a 2-byte BInteger16 at offset 47. It starts the PreCons blob at 49 on the assumption that nothing else sits between them. That is wrong: two single-byte fields live at 49 and 50. The blob really begins at 51. So the two leading bytes of every PreCons value are garbage from the record's point of view, and the line and day codes are unreadable. I'll define them as TByte fields with the names that ClasseORMPreConsulta and 003's SQL use, CodLinhaPreCons and CodPreConsDia, so mapping stays consistent. Then I'll shift the blob to 51 and keep its 32000 length. I'm keeping separate byte fields rather than one BInteger16 because they are distinct values with their own names.

The table is also being registered in the database dictionary as PRECONSULTA against PRECONS.DAT, so this layout becomes reachable. The indexes still need a look: the ones shown reference only CodPaciente, DataConsulta and Atributo, which aren't among the moved fields. A test should read a known record and check the two byte values plus the blob's first characters.